The paid side of the coin shop has no test coverage. Other map tests cover ad timing, but nothing checks what happens when a player actually buys a coin pack. A successful purchase should add that pack's coins, count as a purchase made, and be reported in the shop's exit analytics. It should also still be there after the game reloads its save. Without a test, any of these could break silently.

The neighbouring tests use BootWithCompleted(FirstPeak) to start from a known state and Host.Program.Run to drive the UI. I can follow the same path. Pressing AttemptUnlockZone on the second peak's info panel probably opens the currency shop, since the player can't yet afford the unlock. From there I click the buy button on m_CurrencyShopEntry2. The purchasing layer in the test environment exposes UnityPurchasing.NextPurchaseSucceeds, so I set it to true first. That way the test exercises the success path only and doesn't depend on store behaviour.

The test should pin down four things. First, m_NumCredits rises from 80 by the pack's 250. Second, m_NumPurchasesMade becomes 1. Third, closing the shop through SetActiveState False emits an ExitedShop analytics event whose LastProductPurchasedWhilstOpen is the coinspackage2 product id and whose price field is 99. That proves OnPurchaseMadeSuccessfully recorded the purchase on the shop itself. Fourth, after TestGame.Boot(save) both the credit total and the purchase count survive. If I only checked in-memory values, I would miss a purchase that is never saved. No production code should need to change for this.